The default tracker configuration test checks the Blast and PCoIP threshold values but not whether notifications are turned on. Notifications should be enabled by default, and the test should catch any change to that default.

The test loads a default configuration and asserts specific threshold values for Blast and PCoIP at the Error and Warning levels. These cover RoundTrip, PacketLoss (compared to 10 decimal places) and Bandwidth. Nothing in it looks at IsNotificationEnabled, so a change to that default, or a loader that stops reading it, would go unnoticed. Users probably rely on alerts being on out of the box, so the default deserves the same pinning as the thresholds.

I am adding one Assert.True on config.IsNotificationEnabled next to the existing assertions. A separate test would rebuild the same config for a single boolean, which is why I keep it in this one. I still need to check where the default comes from, whether a property initializer or the shipped settings file, so that the assertion tests the real default and not something the test sets up. The test should pin that a freshly loaded config has notifications enabled.